Loading a shapefile from a relative path fails: the .dbf attribute file is not fetched even though a relative Uri is valid for the page. Reloading a layer with a new source can also end in a bad state. Relative paths should work, and every reload should start clean.

When the reader resets, it nulls shpReader and dbfReader, then starts WebClient downloads. The .dbf request is built as a System.Uri from Uri plus ".dbf" with UriKind.Absolute. If the caller gives a relative path, which is common when the data sits beside the app, that constructor throws, so the attribute file never loads. Switching to UriKind.RelativeOrAbsolute lets both forms through, and WebClient probably resolves relative addresses against the app's base. I still need to check how the .shp request builds its Uri, so that both files take the same kind of path.

The reset also clears the readers but not isSHPReadCompleted or isDBFReadCompleted. After a first load those flags stay true, so a second load could probably treat a half-finished read as done and merge stale data. I set both flags back to false next to the reader reset, before the early return when Layer is null. A test should load from a relative Uri and check that the attributes arrive. A second test should load twice and check that the result is built only after both new files finish.